In the CSV export of a measurement, the row loop first copies `this` into a throwaway local named `mee` and then reads the values through it. That alias adds noise and makes the loop harder to read. I'd like it gone, with the exported output left exactly as it is.

Today the export builds a StringBuilder, assigns `this` to a local `mee`, and loops over one of two sources. If `args.Settings` is an ExportSettingsMITEZA whose `Typ` is SELECTED_RECORDS, it loops over `s.SelectedValues`. Otherwise it loops over `mee.Values`. The local is never reassigned and does nothing that `this` cannot do, so it only adds a name for the reader to track. I probably want to check that nothing later in the method still refers to `mee`, because removing the declaration would break any such use.

The fix is to drop the local and use `this.Values` directly in the conditional expression. The pattern match, the selected-records branch and the row formatting stay unchanged. Each row is "Nr;date time;lux" ended by CRLF, with lux formatted in the current thread culture. A test should export both the full value list and a selected subset and confirm the CSV text is byte-for-byte identical to before.